The digital bill filter in the client bill screen fails when the user picks "Client Code" or "Client Name" as the sort order. The query it builds is rejected, so no bills come back, and staff cannot check which subscribers have a bill file. Both sort choices should list the bills ordered by client code or by client name. Neither this filter nor the client bill list has tests covering filtering, ordering, the empty-filter error messages or the file-found status, so faults like this one go unnoticed. Both need tests.

In `Billdetaildigfilter`, the sort is chosen by a switch on `tcOrdercriteria`. The "Client Code" case appends " ORDER BY zsubscri.zsubscri" to `lcSQLCommand`, and "Client Name" appends " ORDER BY zsubscri.zcompname". The default case appends `ResourceStringTable.ReadString(290866)`, which is a bare sort fragment. My reading is that the command already ends in ORDER BY before the switch runs. If so, each named case produces a doubled ORDER BY, the query fails, and only the default sort works. I still need to confirm that by reading the code that builds the command up to the switch.

The fix is for each named case to append only its column, zsubscri.zsubscri or zsubscri.zcompname, so the query has a single ORDER BY. I could instead strip the keyword from wherever it is added earlier. That would change the shared prefix that the default branch relies on, and it would touch more code for no gain. Trimming the two case strings keeps the change inside the switch.

This defect shows there are no tests around this class, so I am adding two. The first covers `getClientlisttable`. I seed clientdatafull and ldbranch on top of `Clients_Sql`: two current clients plus a third, C3, that the shared data probably excludes. Passing " and clientdatafull.clientstatus is null" should give "Total Bills are 2" in `gcErrormessage`. C2 should come before C1, probably because the sort uses the branch's branchlvaluecode ("A1" against "Z9"). For C1, a null smlcode should come back as "*NA", hoid "H1" should come from its branch, dealercode should be "D1", and teamleadercode should be "T1". T1 is probably supplied by `Clients_Sql`, which I should check. A client range of C2 to C9 with "Iyer" as the search text should return only C2. An empty filter should return null with "Error in querying data, invalid filter selected".

The second test covers `Billdetaildigfilter` and deliberately passes "Client Name" as the order criterion, which is the case that breaks today. I seed zsubscri, zdealmbr and zbilltyp, and I clear digitalstatement. I write one bill file into a temp folder using the name pattern the method probably expects: client, company name, raw bill number, date and response, with a .pdf extension. With the 2024-06-28 date, the test should expect "Total Count: 2". C1 should be marked "File Founded" and C2 "File Not Founded". C1's row should carry doctype "BILL", curbranch "B1", cursmn "S1", cfamsmn "FS1" from the zdealmbr join, zbilltyp "EQ", campcd "0001" and zfyear "20242025".

There are a few edge cases to pin down. Filter type 4 with the search text "Client in ('C2" should return exactly one row. The method apparently completes that fragment itself, and the test should fix that behaviour in place. An empty bill filter should return null with "Bill Filter Cannot Be Empty". I log in again before each of these calls because `gcErrormessage` is state on the `branomex` object, and an earlier message must not leak into the next assertion.

The file is written with a backslash separator, which matches how the method probably builds paths on Windows. On another platform that would need a look. I also need to check that `Db.Exec` accepts the multi-statement script and that `Clients_Sql` creates these tables. Nothing outside the switch and the test file should need to change.